The interval-splitting method in SelfBaseLogic is hard to read. Each branch that reports a normal or moving stretch computes a TimeSpan difference, stores it in a temporary, rounds it into another temporary, and only then calls Next. The temporaries have names like second1, second2 and second3 that differ from branch to branch, and moveNextMove and normalNextEnd are declared again in each scope. I want the method tidied so that each reported segment reads as one step. Every duration, its rounding and its moving flag must stay exactly as they are now.

The method compares the current time l, the target c, and the window given by start and finish. It picks one of three cases: finish before l, l before start, or l inside the window. For each stretch it takes the TotalSeconds of a difference, rounds it with Mathd.RoundToInt, and passes the result to Next. Stretches inside the moving window also pass true. The logic is fine. The noise comes from the intermediate locals. Each call needs two of them, and their names do not line up across branches. For example, second2 means a moving stretch in one branch and a normal stretch in another. That makes it harder to check that each call gets the right interval and flag.

I'm going to inline the expression straight into each Next call, keeping the existing comments that say whether a stretch is normal or moving. I considered pulling the repeated pattern into a small helper that takes two DateTimes and a flag. For a single method that would add indirection without much gain, and the inline form already keeps each call on one line with its comment. I'm leaving the branch conditions, including the strict less-than comparisons, exactly as they are.

Behaviour has to stay identical. The same subtraction order, the same rounding function, and the same true flag go to the same calls, in the same order. Nothing else depends on the removed locals because they were scoped to their blocks. A useful test checks one scenario from each branch: l after finish, l before start with finish both before and after c, and l inside the window. It should assert the exact sequence of (seconds, moving) pairs given to Next, and include a case with a fractional second so the rounding is also pinned.